Stopping the TCP consumer manager does not wait for a reconnect attempt that is already under way. If Stop is called while the retry timer's handler is logging in, Stop returns at once. The attempt then finishes afterwards and can leave a live data channel to the server that nobody will close. Likewise, a timer tick that starts after Stop can still try to connect. Stop should be final. When it returns, no connect attempt may still be running, and no later tick may open a connection. That way, shutting down a consumer store really releases its server channels.

Today the timer handler sets isInProcessing and, if consumer exists, is not alive and m_stop is unset, calls StartConsumer. A failed login with IsAuthenticationFailed sets m_stop so it is not retried. Stop only sets consumerCreateTimer.Enabled to false and calls consumer.Stop(). There is nothing linking the two. A handler that is already inside StartConsumer keeps going after Stop has returned and may finish the login, which leaves a connected consumer that nothing stops. A tick already dispatched by the timer can also begin after Enabled went false, because the check never looks at the timer state.

I'll serialize the attempt and Stop on one lock, using consumerCreateTimer itself as the lock object, which avoids a new field. The handler takes the lock around the whole check-and-start block. Stop takes it around disabling the timer and stopping the consumer. Stop therefore blocks until a running attempt completes, and consumer.Stop() then tears down whatever that attempt built. For a tick that arrives after Stop, I add consumerCreateTimer.Enabled to the condition inside the lock, so it sees the disabled timer and does nothing. Reusing m_stop for this would blur its meaning as "login refused", so I prefer the timer state. The existing weakness that Stop throws when consumer is null remains. I keep its comment, since fixing it is not part of this task.

A test should delay the server's login answer and call Stop on the store while the login is in progress. It then asserts that Stop did not return before the answer was sent, and that the server's data channel count drops to zero. This needs the test backend to expose a log hook so the test can see the login and slow it down.